The grid's right-click context menu does nothing today. The mouse-down handler returns early for any button other than the left one, so a right click never selects a cell or opens the menu. Even if the menu did open, its Copy, Paste, Insert, Delete and Sort items are empty handlers. Users want to right-click a row to select it and open the menu. The menu should copy a row and paste it elsewhere, insert or delete a row, and sort by the current column. Static mode should stay as it is.

The mouse-down handler bails out whenever the button is not Left. The code further down already handles a right button: when m_bContextMenuFlg is set, it shows contextMenuStrip1 15 pixels to the right of the click position. That branch is unreachable today, and its comment says so. I'll widen the early check to let a right button through when m_bContextMenuFlg is on and m_eSelectMode is not eSelectMode.Static. The right click then goes through the same cell-selection path as a left click and opens the menu on the chosen cell. I'm gating on Static because in Static mode clicks shouldn't move the selection, and a menu that edits rows makes no sense there. Both stale comments need rewording.

For the menu items I'm reusing the existing row primitives rather than writing new logic. Delete calls DataDeleteY(GetGrid_Y) and Insert calls DataInsertY(GetGrid_Y). Sort calls GridSort(m_nEditPosX). Copy only records the current row in a new field, m_nMenuCopyY, with 0 meaning nothing has been copied. Paste calls DataCopyY from that row to the current one, passing false as the third argument, and does nothing while the field is 0.

Those primitives have bugs that the menu would expose, so they are fixed in the data code alongside this. Copy, insert and delete took bUsed from the source row's bSelect instead of its bUsed. The insert and delete shift loops could also index outside the row range. Tests should cover several cases. A right click outside Static mode selects the cell and opens the menu. Static mode ignores a right click. Copy then paste carries the values, free data and used state. Paste before any copy changes nothing. Insert and delete shift rows, including the free data, at the last rows without going out of range.